The activity query services tag their view data with an inconsistent mix of data service kinds for the same kind of flat query result. One builder uses ExclusiveDataDeltaQuery, and others use Query, QueryService or QueryViewData. Consumers that dispatch on the kind can route these rows inconsistently. Every flat query row should report a single, uniform data service kind.

In this builder I make each view data row from a tree query result. I set QueryId from the customized view type or the plain view type, fill Name and GridColumns, and build EntityId at the query's context revision point. DataServiceKind is set to ExclusiveDataDeltaQuery. That value is odd next to its siblings. The other activity query services use Query, QueryService, QueryViewData or QueryAndTransactionalView for the same shape of data. Whatever reads DataServiceKind probably has to special-case each spelling, or it mishandles some of them.

I am setting this builder to QueryDataService, the same value the other flat builders get. I could leave the exclusive-delta meaning in place, but nothing else here suggests these rows are deltas, so I am treating it as drift. The tree-style builders move to TreeQueryService in the same way. Other files still need a check for leftover old enum members, and dispatchers on the kind should be looked at too. A test should assert that this builder emits QueryDataService and that QueryId and EntityId are unchanged.